When the expedition open-map request comes back from the socket with a failed action result, the game still adds that response to the cached map list and overwrites the stored purchase count. A failed response should leave both the map list and the buy count unchanged.

In OpenMapCallback, when isSocketData is set, the code appends the OpenMapListValue to mapList and copies val.buy_proc into buyTimes without checking anything. Only afterwards does it call ActionResult.Check(val.actionResult) to decide whether to go on with the normal handling, such as showTalk for the opening dialogue. So an error reply still lands in mapList and can reset buyTimes to whatever the failed payload holds, probably a default value.

I'll call ActionResult.Check once, keep the result in a local, and use it both to guard the socket-data branch and for the existing check below. Calling Check twice might repeat any side effects it has, such as showing an error, so one call is cleaner. isSocketData must still be reset to false even when the check fails, so the next response isn't wrongly treated as socket data. A test should send a socket response with a failed action result and check that mapList and buyTimes stay as they were and that isSocketData ends up false.